Plain windows such as the text game (which shows its score at the bottom) and task windows (which keep a button there) need a standard footer style. Today only the quiz footer has a registered style, so these footers cannot get a consistent height.

The style registry in the Player namespace builds a list of named styles through Style(name, width, height). For window chrome it has "Window Header" at height 24, the dialog separators, and "Window Footer Quiz" at height 40, which is sized for the quiz's 40-by-40 state button. There is no general footer entry. Any other window that wants a bottom strip either has nothing to look up or would have to borrow the quiz footer, and 40 is too tall for a score line or a single button.

I'll register a plain "Window Footer" with width 0, presumably meaning it stretches like the header, and height 16. I'll put it just before the quiz variant so the two read as a base and a specialization, and I'll broaden the comment above them to name the text game's score and a task window's button. The quiz footer keeps its 40. The code that builds the text game and task windows probably still needs a check that it asks for this style by its exact name. A test should confirm that "Window Footer" resolves to height 16 and that the quiz footer is unchanged.